Saving a scenario set that has no scenarios or no spec definitions yet, such as a freshly created set, fails and no file is written. Saving should succeed for empty sets. Where the scenario, spec-def or profile type cannot be determined, the type-list entries should record "Unknown". This matters because users need to be able to save a new set before populating it.

When the save routine builds the type-list element, it reads scnSet?.Scenarios[0] and scnSet?.SpecDefs[0]. The null-conditional after the indexer only guards against a null element, not a missing one. On an empty collection, indexing at 0 throws before the "Unknown" fallback is ever reached, so the whole save aborts. The intent was plainly to fall back to "Unknown", so I am keeping the ?. chains and ?? "Unknown" and replacing the indexer with FirstOrDefault(). That yields null for an empty sequence and lets the existing fallback work. FirstOrDefault needs System.Linq, which the file probably already imports given its query syntax. A Count check with a ternary would also work, but it is noisier across three attributes.

Edge cases: the profile attribute does ?.Profile.GetType() without a ?. before GetType, so a spec def whose Profile is null would still throw. Empty lists are the case I need fixed. The later serialization of unit quantities and spec defs iterates collections, which should be fine when they are empty, but I still need to check that scnSet.UnitXmlForSpcQty is initialized on a fresh set. A test should save a new ScenarioSetSteadyState to a temp folder and assert that the "spcdef-type-name" attribute under "type-list" reads "Unknown".